Calling the shared layout helpers and the stretch, cover and LED-handler setup takes too much ceremony. Callers have to copy `this` or an LED control into a throwaway local, pass it by ref and sometimes write it back, just to satisfy the signatures. Callers should be able to hand over controls and values directly, with behaviour unchanged.

`ScaleShapes` takes its `ShapeContainer` by ref, and `SetProperty` takes every argument by ref: container, control type, property name, value and exclude collection. Neither method reassigns any of them. `ScaleShapes` only iterates `TheContainer.Shapes`. `SetProperty` walks `Container.Controls`, skips excluded children, sets the named property through `TypeDescriptor`, and recurses. Because of the ref parameters, the recursion has to copy `Child` into `SubContainer` first, since a foreach variable cannot be passed by ref. Callers elsewhere need the same kind of temporaries. The ref carries no meaning, so I make these plain value parameters. The recursion can then pass `Child` and the other arguments straight through. No caller could depend on a write-back, because none happens.

Other call sites across the project move in the same direction: `Stretch`, `RedrawCover`, `AddLEDTime` and `AddLEDNumber` now take their arguments directly. In the form code, dropping the write-back of the LED field means the property setter no longer reruns after `AddLEDTime` or `AddLEDNumber`. I still need to confirm that those handlers never replaced the control they were given. Any other callers of `ScaleShapes` and `SetProperty` must drop their `ref` keywords. A test should check that `SetProperty` still sets the property on nested matching controls and still skips excluded subtrees.